The DBSql class, which holds the service layer's raw SQL text, keeps growing into one large file. It mixes the order-SQL builder and the sowing SQL helper with a pile of fixed query strings for wave review, wave management, the pick and packing home pages, and the sowing screens. That makes it hard to find the query for a feature and to review edits without touching unrelated SQL. The wave, pick, packing and sowing query strings should live in their own part of the class, away from the builder methods. Every caller must keep working with the same member names and exactly the same SQL text.

Right now DBSql is a single public class in SCM.WMS7.Service.Common. It holds two kinds of things. One kind is static string templates with {0} placeholders: getwaveReview and getwaveNoReview for wave review and wave management, getPickList and getPackingList for the pick and packing home pages, and a group of sowing queries (getwaveSowing, getSowingFinish, getNotSowing, getNotSowingCount, getSowingPickList). The other kind is methods that build SQL, such as the order SQL formatter and GetWaveSowingSql, which takes a DatabaseFacade. Most of the templates are long multi-line verbatim strings. They sit between and around the methods, so the file is hard to scan.

I want to split the class by concern without changing its public shape. I will mark DBSql as partial and move these template strings out of this file into another part of the same class. The class keeps the same name, namespace and public accessibility, so it stays one type. Every use like DBSql.getPickList or DBSql.getwaveNoReview keeps resolving with no edits at the call sites. Renaming the fields or wrapping them in a new static class would be cleaner to read. But that breaks every caller across the service layer, and the fields are public, so other code probably reads them. Keeping them as static members of the same class is the low-risk choice.

The main risk is the SQL text itself. The strings depend on exact content. The {0} placeholders are filled by string.Format, and getNotSowing and getSowingFinish use {0} in several places in one statement. getNotSowing also has a hard-coded OWNER_ID=2 filter, and the sowing-status query returns literal codes '99', '5' and '30'. All of this has to move character for character. Verbatim strings keep their whitespace and line breaks, which is harmless to the database, but I will not reformat them and risk dropping a quote or brace. Each field should keep its public static string declaration, with the same modifiers, so nothing that assigns or reads it changes behaviour.

There are edge cases in how partial classes compile. Every part must carry the partial keyword and sit in the same namespace and assembly. Otherwise the compiler reports a missing partial modifier, or treats them as separate types, instead of merging the parts. No member may be declared in both parts, so I must make sure each template exists in exactly one place after the move. GetWaveSowingSql and the order formatter stay in this file. If either reads one of the moved fields, it still reaches it because it is a member of the same class. I will still check those bodies for names that need to resolve.

This cleanup sits alongside similar moves elsewhere. Private helpers such as GetWaveOrderStockupDetail in WaveStockupService, and the converge-point checks in QUARETORService, are also leaving their current files. I need to check that callers of those still find them after the reorganisation. Any file that gains code that uses types from other namespaces also needs the matching using directives.

For testing, the project must build with no duplicate-member or missing-member errors. After that, a small test should take each moved field, format it with a sample argument such as a wave id, and check that the result equals the text the old field produced. That confirms no character changed during the move. A smoke run of the wave review, pick list, packing list and sowing screens against a test database would show the queries still run and return the same columns.